Several stage scripts in the game still declare a local and assign it on the next line, cast Instantiate results or store them in variables nobody uses, and look up the same object twice. It is noise that makes the scripts harder to read. Tidy these spots without changing what any stage does.

In Stage17, the Itahakaida handler and the block that sets Item03 to 4 each declare a GameObject local (Itahajike, UVBLight). The local is assigned from a cast Resources.Load on the following line and then passed to Instantiate. Splitting declaration and assignment adds nothing, so I'll fold each into a single initialized declaration. The cast, the prefab names, the spawn positions, Quaternion.identity and the Invoke of ItahakaidaChien after 0.2f all stay exactly as they are. Behaviour is identical.

I considered dropping the locals entirely and passing Resources.Load straight into Instantiate. Keeping a named prefab variable reads better and matches the other scripts being cleaned up. Those scripts get the same treatment, plus a few other fixes. In Stage19 and Stage28 the unused clone variables go away. In Stage20 the second GameObject.Find("Kintama01")/("Kintama02") lookup goes away, and collider disabling becomes one-liners. Checking means the stages still compile and play unchanged, not adding new tests.